The arc-rendering primitive is cluttered with explicit float casts on values that are already floats, or that C# promotes to float anyway. This happens in the segment count, the segment angle, the flipped center, the per-segment angles and the texture coordinate fractions. The same clutter appears in the sector primitive and in one audio timing calculation. The casts make the math harder to read and review, and they suggest conversions that do not matter. I want these expressions written plainly, with the rendered geometry, UVs and timing values exactly as they are now.

The arc's render routine has several steps. It works out `segmentCount` from `SegmentsPerRevolution` and `angleRange`, and divides `angleRange` by that count to get `segmentAngle`. It flips `center.y` against the render area height. Then, for each segment `i`, it emits vertices and UV2 coordinates at the angles for `i` and `i + 1`, and it emits UVs that sweep across `textureCoords.width` in proportion to `i / segmentCount`. Almost every one of these expressions wraps an operand in `(float)`. That includes `renderInfo.RenderArea.height`, which is probably already a float, since Unity rects store float dimensions.

None of the casts changes the result, as far as I can tell. In each spot, at least one operand is already a float: `angleRange`, `segmentAngle`, `textureCoords.width`, the literal `360f`, or the literal `1f`. C# promotes the int operand to float before the operation, which is the same conversion the explicit cast performs. So the casts are noise. They make a reader stop and wonder whether integer arithmetic was a risk, and that slows review of code whose real logic is trigonometry.

The one thing I have to check on each line is evaluation order. Removing a cast is safe only if a float enters the expression before any int-by-int division. `textureCoords.width * i / segmentCount` groups left to right. The multiply yields a float, so the divide that follows is a float divide, and the same holds with `i + 1`. If the expression were written as `i / segmentCount * width`, dropping the cast would silently become integer division and collapse the UVs to zero. I will keep the existing operand order exactly. The same reasoning covers `MinAngle + i * segmentAngle`, where `segmentAngle` is a float, and `SegmentsPerRevolution * angleRange / 360f`, where `angleRange` makes the product a float before the outer `(int)` truncation. That `(int)` conversion is a real narrowing and must stay. I also want `segmentCount`, `i` and `SegmentsPerRevolution` to still be ints, and `angleRange` to still be a float. If any of them is a different type, the promotion argument needs another look.

I could leave the casts alone, or go the other way and declare `segmentCount` or the loop index as float. Changing variable types would affect the `i == segmentCount - 1` comparisons and the loop bounds, so it is more invasive. Dropping only the redundant casts keeps the arithmetic the same and touches nothing structural.

The sector primitive has the same pattern in its angle step and UV fractions, so I will clean it the same way. There, too, the width is multiplied first and the parentheses keep that grouping. The audio code divides `evt_info.lengthms` by `1000f`, and the float literal already forces float division, so its cast can go as well. I should confirm that `lengthms` is an integer type; if it is another numeric type, the literal still makes the division a float operation. Other primitives probably contain similar casts, and they need a look if I want the style to be consistent.

A test should show the output is unchanged. Render an arc and a sector with fixed parameters: a non-integral angle range, a texture rect with a nonzero `xMin`, and a segment count above one. Then compare vertex, UV and UV2 lists against values captured beforehand. It should include a case where `i / segmentCount` would be zero under integer division, to prove the UVs still progress. For the audio code, a `lengthms` that is not a multiple of 1000 should still give a fractional `eventLength`.